Offsetting a brep with extended edges breaks on shapes where four faces meet at one vertex. An example is a slab [0,6]x[0,4]x[0,1] with a bar [2,4]x[-1,5]x[1,3] unioned across it and overhanging both y walls. An outward offset of 0.25 leaves the moved edges at such vertices short of the neighbouring moved wall, so the sheets do not close. An inward offset of -0.25 with merging also fails to produce a closed solid. Both cases should give manifold solids with the correct volume.

The corner finder, CornerParameter, collects the extended surfaces of the other offset faces at the original vertex. If that count is not exactly one, it returns null. At a vertex like (2,0,1) on the cross there are four faces: the slab's wall y = 0 and its top, and the bar's wall x = 2 and its underside. So for a given moved edge there are two other offset faces. The edge finds no corner, keeps its end, and stops short of the moved wall, and the open sheets never merge. I want to intersect the curve with every other face's extended surface and keep the hit nearest vEnd within dReach. At a four-face vertex the curve may run parallel to one of the two surfaces, and then only the other one gives a hit. That is why I take the nearest hit rather than insisting on a single surface. If nothing lies within reach, the result is still null.

The inset has a separate problem. When the other mate has already moved the end vertex, the edge keeps that vertex and gets a straight piece joined on by CreateByJoining. The result is one edge with a corner where the piece joins. The merge then sees two edges that share the piece and part at the corner, reads that as a graze, and chops them. I will record each joint parameter as the piece is joined. After the vertex updates, I split the edge at those parameters with MakeVertexSplitEdge, so that no edge has a corner. A joint may fall on either half of an earlier split, so for each joint I look up the part whose interval contains it.

Tests on the cross should pin down a manifold solid and the exact volume for both cases. The outward case runs without merging; the inward case runs with merging.